The Lotus groups code uses names that say something other than what the code does, and that misleads anyone reading or calling it. A flag named for Google sync really decides whether a Lotus document may be disposed. A database lookup claims to take a Google contact id, but its callers pass a Lotus replica id. A "previous sync time" actually gathers the latest group change time, and a two-letter dictionary holds the wanted group names. Please give these names that match their roles. Sync behaviour must stay exactly the same, and every caller must keep working.

I am going through the Lotus groups engine to make its names say what the values hold. In the loop over extra contacts, a local called googleSync starts as true. It is set to false only when the contact needs an update and _contactsEngine.SyncLotusContact returns false. Its one use is to decide whether doc.Dispose() runs. So the flag has nothing to do with Google as such. It answers one question: may this document be released now? I will call it canDisposeDoc. The logic itself stays as it is.

The lookup GetDbByGoogleContactId is the most misleading name. It takes a string and returns the NotesDatabase that AllContactDbViews holds under that key, or null. Its callers in the contacts engine pass either item.Key from the index loop or _index.LotusReplicaId[contact.Id]. The second is clearly a Lotus replica id, and the first is probably the same kind of key. A reader who trusts the current name could pass a Google contact id, and the lookup would then quietly return null, so the caller falls back to _database. I am renaming the method to GetDbByReplicaId and its parameter to replicaId. The method is internal, so both call sites in the contacts engine must change at the same time. I will also search the rest of the project for any other caller before I build.

In the group membership method, prevSyncTime is passed by ref into group.AddMembers and CreateLotusGroup. Its value is then handed to _index.ReplaceLotusSyncTime. The comment above it already says it collects the latest change time from the group edits in this run, so the next run does not treat them as foreign changes. "prev" suggests the opposite: a time read from an earlier run. I will call it lastGroupChange. The dictionary gn maps upper-cased group names to the original name and id pairs taken from groupNames. Later code uses it to test case-insensitively whether a Lotus group is wanted. I will call it wantedGroups, which fits the comment next to the match.

I am choosing plain renames over restructuring. One could fold the dispose flag into a single condition, or give the replica lookup a TryGet-style signature. Either would change control flow or call shapes in a pass that is only meant to clarify. Keeping the bodies as they are makes the change easy to check: each name changes, and the comparisons, the case-insensitive matching and the null fallback are left alone. The same kind of cleanup goes on in sibling files, covering a Google query variable, the excluded group names list, and the event, relation and website label and type locals. I will keep the new names consistent with those.

There are a few points to watch. The ref parameters must still point at the same local, so every group edit still feeds the time that gets stored. Whether Dispose runs must depend on exactly the same condition as now, including the case where the contact needs no update. The replica lookup must still return null for a key it does not know, so callers keep falling back to _database.

Since behaviour should not move at all, tests should pin down what exists today. After SyncLotusContact fails for a contact that needs an update, the document is not disposed. When the sync succeeds or no update is needed, it is disposed. The replica lookup returns the mapped database for a known replica id and null for an unknown one. After adding a contact to an existing group or a new one, the sync time stored through ReplaceLotusSyncTime is the change time that AddMembers or CreateLotusGroup reported, and group matching still ignores case.